The protected raise_* helpers in the event section of this class (ResizeStart, ResizeEnd, MoveStart, MoveEnd, CloseButtonClicked) have meaningless parameter names, value0 and value1, and a local called handler0. The raise_CopyComplete and raise_Error helpers in AsyncStreamCopy have the same meaningless parameter names. To anyone overriding or calling these helpers, nothing says which argument is the sender and which is the event data. The parameters should read as the usual sender and e, the local as handler, and the null checks should be plain. Behaviour must stay exactly as it is. This matters because subclasses override raise_ResizeStart and raise_ResizeEnd, and IntelliSense shows these names.

Each raise_* method here copies its backing delegate field into a local, checks that local for null, and invokes it with the two arguments it was given. The fields are m_resizeStartHandler, m_resizeEndHandler, m_moveStartHandler, m_moveEndHandler and m_closeButtonClickedHandler. The logic is sound. The comment on raise_ResizeStart explains why the local copy matters: a remove that runs during the raise has no effect on the handlers already being called. What is wrong is the naming. value0 and value1 say nothing about the arguments. handler0 implies a sequence of handlers that does not exist, and the doubled parentheses around the null check add noise. All five methods follow the same template, so I want them to match each other. I also want them to match raise_CopyComplete and raise_Error in AsyncStreamCopy, which get the same sender/e treatment and already use a local named handler.

I'm keeping the local-copy pattern and not switching to null-conditional invocation (handler?.Invoke). The copy-then-check form already gives the needed behaviour, and the existing comment describes it. Rewriting the invocation style would mix a behavioural-looking change into what should be a pure rename. It could also depend on the language version the project targets, which I'd have to check. The custom add/remove accessors built on System.Delegate.Combine/Remove stay untouched.

One edge case matters: raise_ResizeStart and raise_ResizeEnd are protected virtual, so derived classes may override them. Renaming parameters does not break overrides in C#, because override matching ignores names. A caller that uses named arguments, such as value0:, would stop compiling, though. It's worth a quick search for value0 or value1 used as named arguments against these methods, and for any override that itself refers to the old names. The other three helpers are protected but not virtual, so only direct callers in derived classes matter for them.

No runtime behaviour changes, so a test only needs to pin that down. Subscribing a handler and raising each event should deliver the same sender and EventArgs instance. Raising with no subscribers should do nothing and not throw. A handler that unsubscribes itself during the raise should not prevent the other handlers already in the invocation list from running.